The CLI session wrapper that drives the array's command shell misbehaves in several small ways. Stdout and stderr share one UTF-8 decoder, so a multibyte character split across reads can be garbled with bytes from the other stream. When error text arrives before the reply's prompt, the wait loop spins without sleeping and burns its attempts. A failed open leaves the started process behind. Closing the session waits out its full delay when a stream has simply ended. A null error string can break the retry check. Sessions should open, run, fail and close cleanly.

Today one Decoder, StreamDecode, serves both ReadOutputCallBack paths. A UTF-8 decoder holds state between calls: leftover bytes of an incomplete character wait for the next call. The stdout and stderr reads complete on separate threads, so those leftover bytes can be finished with bytes from the other stream, and the two threads also call into the same decoder object at once. The clean answer is a second decoder used only by the stderr path. I'll update the field comment so it no longer describes the shared-decoder flaw.

The wait loop also behaves oddly when stderr has data. If the error queue is non-empty and the output queue is empty, it hits `continue`, which skips the sleep and still uses up an iteration. So error text that arrives a little before the prompt can run the loop out almost at once. Only when both queues hold data does it return false. I'll keep that outcome: error plus a prompt on stdout means failure. An error with no prompt yet should fall through to the normal end of the round and sleep like any other round, so the reply gets its full time. I'd rather not treat error text on its own as failure. Output only reaches the queue when a chunk ends with the "cli% " prompt, so the prompt is the signal that the reply is complete.

When opening the session fails, the catch block logs the error and sets bSessOpen to false, but the process that was started is never closed. I'll call CloseInServSess there before marking the session closed. CloseInServSess only acts when bSessOpen is true, so I need to check where the open path sets that flag. The close should run for failures that happen after the process and streams are up.

Inside CloseInServSess, bSessOpen currently goes false only after all the streams are closed. Closing the streams is what makes the pending async reads fail or return. A callback that runs in that gap still sees the session as open and may start another read. I'll clear the flag first, so the callbacks see the session closed and stop re-arming.

In the callbacks, a zero-byte read means end of stream. No new read is started, but bStdOutCallBackOn or bStdErrOutCallBackOn stays true. CloseInServSess then waits out its whole short polling loop for no reason. I'll clear the matching flag when the count is zero, on both streams.

In the submit path, szStdErrStr takes GetErrorOutputString() straight away, and then Contains checks look for the "already done" messages on retry. If that method can return null, those checks throw. Falling back to an empty string keeps the retry logic intact. Tests should cover four things. A multibyte character split across stdout reads must decode correctly while stderr is also active. Error text that comes before the prompt must not use up the wait, and it must give failure once the prompt arrives. A failed open must leave no process running, and the next submit must reopen. Closing after both streams have ended must not wait the full delay.